Three rope and camera behaviours are wrong. Tapping an object tagged "Untagged" still fires the rope, although such hits are meant to be ignored. A rope that is still growing when a scene closes carries on in the next scene. And a camera whose starting yaw is near 0 cannot turn left within its bounds, because the angle wraps past 360. Each should behave as designed, and the tests should cover all three.

In rayCastRope the tap handler ignores hits tagged "Ground", hits tagged "untagged", and colliders whose BoxCollider is disabled. Unity's built-in tag is "Untagged" with a capital U, so that branch never matches and plain objects still fire the rope. The disabled-collider check also calls GetComponent<BoxCollider>() without a null check, so it probably throws on a collider of another kind. I'll fix the tag string and guard the lookup. In the test I'll add an untagged box next to the ground box and the disabled-collider box, tap it, and assert that "throw" stays false.

The rope's flags are static. The existing test works around this by calling ResetRope at the end, which hides the leak rather than fixing it. I'd rather have Start clear ropChk, so a rope aimed in the last scene does not carry on in the new one. The test then drops the manual reset, calls Engine.Reset while the rope is still growing, builds a fresh rig, runs half a second, and asserts that Rope.localScale.z is 1.

camerRotate2 compares transform.eulerAngles.y directly with its bounds. With a start yaw of 0, one small turn left reads about 359, which is above the upper bound, so the rotation stops at once. I'll compute the yaw as angle plus Mathf.DeltaAngle from angle, which unwraps it around the start yaw so that bounds below 0 or above 360 still hold. The test places a fresh camerRotate2 on a new "North" object, holds Horizontal at -1 for three seconds, and expects the yaw to settle at about 320, 40 degrees left of 0.